Several test classes repeat their own code for opening a program from the main menu and signing in. Some copies handle the login prompt and some do not, and other suites reach into the master-data tests' helper to do it. The test suites should share one menu-opening helper that signs in whenever the program asks, so every suite opens programs the same way a user does.

Right now MasterDataTests' file holds a MasterDataMenu module with OpenProgram, which builds mainfrm2, finds the tree node whose DataRow's first column matches the program id, calls openpgm, fills in passwd1 if a login appears, waits, and returns the form. DailyCloseTests and SystemTests borrow it by name. PurchaseTests has its own LINQ version that assumes a login always appears (it takes First() of passwd1). ReportTests and InvoiceTests have loops that never sign in at all. That works only while those programs don't ask for a password, which in InvoiceTests is probably why the grade in pgmid is set to '0' during setup.

I'm moving the helper unchanged into this shared test-support module, beside TestDb, as ProgramMenu. Every caller then switches to it. The existing Nothing check on the passwd1 form covers programs that never ask. A test should pin down that the dp005 purchase screen still opens and signs in, and that reports open without a login step.